The sketch selection command mode no longer builds against the updated constraint and validation enums, because the old member names for radius and diameter dimensions and for bounding-box validation are gone. It needs to compile again while still collecting radial and diameter dimensions and refreshing the sketch after a dimension is dragged.

Right now the mode walks each edge's Dimensions and adds any dimension whose ConstraintType is Radius or Diameter to radiusDims. Those are two separate checks feeding the same list. When a selected dimension's offset is dragged, it calls UpdateOffsetVector, validates GraphFlags, and then invalidates BoundingBox. IwConstraintType now uses names ending in Dimension, so I'm switching to RadialDimension and DiameterDimension. The list logic stays as it is. Adding local aliases isn't practical because the enums come from the shared library, and the other sketch files are moving to the same names.

For the invalidation I'm using ValidationTypes.Geometry, which matches how the twist command mode now replaces BoundingBox. I'm not sure Geometry covers exactly the same flags, so that needs a check. A test should confirm that radial and diameter dimensions still end up in radiusDims. It should also confirm that dragging a dimension's offset still redraws the sketch with the correct extents.